The reader/writer setup code in this class is confusing to read and maintain. Variables are named after what they are not. A string that holds XML text loaded from resources is called a file path. The writer-details helper fills and returns an array named for readers. There are also redundant calls, such as ToString on values that are already strings, Convert.ToInt64 on a numeric literal, and a pointless temporary when splitting the current file path. I want this cleaned up so the code says what it does, with no change in behaviour, because the misleading names invite mistakes in later edits.

The reader-loading block takes RalteVik.Properties.Resources.Reader, calls ToString, and stores it in strXMLFilePath. That value goes straight into XmlDocument.LoadXml, so it is XML content, not a path. Anyone reading the name would expect a file load. The writer-loading block does the same with Resources.Writer. I want both locals renamed to strXML so the name matches what LoadXml actually receives. The reader path also calls ToString again inside string.IsNullOrEmpty and on Common.ReaderXMLTagName. The writer path already passes Common.WriterXMLTagName without ToString, which suggests that constant type is a string. I'll confirm ReaderXMLTagName is a string too before dropping the call, because if it were something else, removing ToString would change overload resolution or fail to compile.

GetWriterDetails was clearly copied from the reader version. Its local array is still called readerDetails, even though it holds writer fields and is what the method returns. I'll rename it to writerDetails everywhere in that method. The behaviour is identical: four slots filled from the ';'-split Description, and null returned from the catch after logging. In both detail methods, Description is already a string, so the extra ToString before Split goes.

The size limit fallback builds 50000000000 by parsing a string with Convert.ToInt64. A plain literal gives the same long value without a runtime parse. The literal is out of int range, so C# types it as long and the assignment to SizeLimit works as before. The condition on Common.PST_MAX_SIZE against default(long) stays exactly as it is.

Two small tidy-ups remain. The parentheses around path.TrimEnd('\\') do nothing. In the EDB to Office365EWSWriter branch, a separate declaration of temp plus a copy of CurrentFile into s can collapse to a single initialised declaration from CurrentFile.Split('\\'). The loop over temp that follows stays unchanged. If CurrentFile could be null, the old code would throw in the same place, so nothing new breaks there.

Another approach would be to pull the shared resource-load-and-parse code into a helper used by both reader and writer. I'm not doing that here. The two blocks differ: the reader checks nodeList for null and count, while the writer iterates without that check. Merging them would mean picking one behaviour, which goes beyond a rename-only cleanup. The same goes for the reader and writer detail methods, which are near-duplicates. Combining them on a shared enum-description helper is possible, but it's a separate change. Note that both still rely on the catch when fewer than four parts exist, as the comment on the reader side says.

Since nothing observable should change, tests should pin down current behaviour. GetWriterDetails should return a four-element array from a well-formed Description and null when there are fewer parts. The reader and writer node lists should still be found from the embedded resources. The writer's SizeLimit should be 50000000000 when PST_MAX_SIZE is default, and PST_MAX_SIZE otherwise. For an EDB source going to the EWS writer, the last path segment should still be extracted. All of these renames are local variables, so no other file needs to change.